Two puzzle mechanics misbehave at their edges. A clock whose goal is twelve o'clock should accept the hands at twelve and also a moment before twelve, as it does for other hours, but near the wrap it does not reliably count as solved. A door with no blocking objects attached should close again when its switches turn off, but today it stays open. Players can get stuck, so both must work.

A goal of twelve becomes 0 once Start wraps it, so the clock's tolerance check probably compares hand position against 0 without treating the dial as circular. Hands sitting just before twelve then look far from the goal and never trigger clockActionCorrect. The fix in the clock code should measure distance around the dial, so twelve and the minutes just before it both match. For the door, the closing path probably assumes at least one entry in references, so it either returns early or fails when the list is empty and leaves doorOpened true. Closing has to work with zero references: clear doorOpened and keep the door active. I still need to look at both trigger classes to confirm where each one fails.

I pin both cases with tests. For the clock, I open it, set hrsGoal to 0, and run it twice. The first run presses nothing extra. The second holds left for 0.04 s so the hands stop just short of twelve. After O, each run must show clockActionCorrect performed exactly once. For the door, I change the existing switch test so the first door has an empty references array. After the step where switches 1 and 3 are on, I turn switch 3 off and assert that door 0 is closed and still active. The second door keeps its block, so the earlier assertions still cover the usual case.